The target board coroutines are spelled wrong: "DisapearTargetBoard" and "SpwanTarget". The misspellings show up at every call site in the stage controllers and make the API awkward to search for and easy to mistype. They should be spelled correctly everywhere, with no change in behaviour.

TargetHPInTimeStageController.GoNextTarget starts the disappear coroutine on the current group's board. It then rerolls the next step so it differs from the current one, unless there is only one group. After waiting nextTargetWaitSec it starts the spawn coroutine on the new group. Both coroutines are declared in TargetBoardBase with misspelled names. DisapearTargetBoard is virtual and is overridden in HumanTargetBoard and HumanPaperTargetBoard. SpwanTarget is non-virtual and takes an optional isViewHPCont parameter.

I am renaming at the declaration and at every override and caller together. That includes TargetPointInTimeStageController, which uses the same pair. I am not keeping the old names as forwarding aliases. Stale overrides with the old name would fail to compile against a base that lacks the method, which is a useful check. Because these are C# method names, the rename has no reflection or serialization side effects unless something calls them by string, and that still needs a search. Other board subclasses probably override the disappear method too. A test only needs to confirm that the project compiles and that stage transitions still disappear and spawn boards as before.